The assigned-unit classes do not agree on how they talk to the shared component layer. This one checks readiness against `Success` and `Failed` and asks `Paths.Working` for the working directory. Sibling units use `Ready`, `GetPath`, `Item` or `WorkingFilePath` for the same ideas. This unit should be aligned with the vocabulary the shared layer now uses: `Ok`/`Ko` readiness states and an explicit working-folder accessor. It must keep building and behave exactly as before. Without this, the unit falls out of step with its siblings and with the common component it depends on.

AU4x8410 runs a fixed pipeline, and each stage reads back the readiness state it gets.

- **PreInit** calls `IsValidApplication` and returns early unless the state is `EnuReadyState.Success`.
- **PreTest** runs about a dozen checks in a row. Each one returns the first state that isn't `Success`. The checks cover common tasks, edit mode, getting the workbook, hidden and active workbook, sheet count and names, comments, the chart, modified text and formula cells, valid cells, and zero values in H8:K8.
- **Test** always builds a `Success` state on return, even when it sets the score to 0 with `Html_Response_SRF` or `Html_Response_B`. The grade travels in `result`, not in the readiness state.
- **TestComplete** treats one non-success value specially. When `CommonTasks` yields `Failed`, it calls `CloseAllFilesInJalralorFolders` on the working and template folders before returning the original state. Any other non-success is returned as is.
- **Init and TestComplete** get the working directory from `Paths.Working(Resources)`. They use it as the copy destination, as the argument to `FinalTasks`, and as the first folder in both sweeps.

The need is a naming mismatch, not a logic bug. The shared `ReadyState` type and the `Paths` helper probably now expose `Ok`, `Ko` and `WorkingFolder`. The other units are moving to those same names from their own different spellings (`Ready`, `GetPath`, `Item`, `WorkingFilePath`). Once the old names are gone, this class stops compiling. Even before that, it is the odd one out.

I could keep `Success` and `Failed` alive as aliases in the enumeration, or add a `Working` shim on `Paths`. That would leave several synonyms for one meaning across the units, which is exactly the mess being cleaned up. So I rename at every call site instead.

The mapping has to be exact:
- every `Success` becomes `Ok`;
- the single `Failed` comparison becomes `Ko`;
- every `Paths.Working` becomes `Paths.WorkingFolder`.

`Paths.WorkingFile(Resources, name)` in `GetWorkBook` is a different accessor that returns a file path. I leave it alone. Folding it into `WorkingFolder` would hand a directory to code that expects a workbook path.

The `Ko` branch is the one place where a careless substitution would change behaviour. It must stay an equality test against the failure member, not flip into an inequality against `Ok`. Otherwise every non-success state, not just the failure state, would trigger the folder cleanup. Its inner comparison on the cleanup result stays a "not Ok" check, so a failing cleanup still returns its own state in place of the original.

Test's three returns must stay `Ok` even on a zero score. Otherwise the host would read a graded-but-wrong answer as a readiness failure. The comments that still say "success" or "Failed state" read fine as prose, though I may adjust them for consistency.

Beyond this file, each sibling unit and any remaining users of the old enum members or path accessors need the same treatment in the same change. Anything missed won't compile once the shared definitions are renamed. I'll search the project for `EnuReadyState.Success`, `.Ready`, `.Failed`, `Paths.Working(`, `GetPath(`, `WorkingFilePath(` and `Paths.Item(`, and confirm none remain.

For tests:
- The build is the first guard.
- PreTest should stop at the first check that does not return `Ok`, and return that state unchanged.
- A `Ko` from `TestComplete.CommonTasks` should invoke the folder cleanup. Other non-`Ok` states should not.
- Test should return `Ok` with score 0 for the two wrong-answer paths, and score 100 otherwise.
- Init should copy into, and pass to `FinalTasks`, the same directory `WorkingFolder` reports.